Drawing measurement annotations in the single viewport can fail when the measurement has no second reference point. In that case the code still tries to draw the leader line from PointA to that point and breaks the annotation drawing. Such measurements should still render their other dimension lines, and the missing segment should be skipped.

Inside this block the code builds ptA from segSurface.MidPoint plus offetVec. For iMeasureType values other than 11, 13, 16 and 17 it also adds vDepthDirectionParent. It then always adds two red "fPattern" lines on "measure_layer": one from ptA to PointA, and one from PointA to PointP + offetVec. PointP is apparently nullable, because the code right after this already guards PointM with a null check before drawing PointM to PointB. PointP gets no such check, so when it is null the offset addition or the Line constructor probably throws and the drawing stops partway.

I will guard the PointP line with a null check, the same way PointM is guarded. That keeps the change small and consistent with the existing style. I will not restructure the block or substitute a default point, because an invented endpoint would draw a misleading line. The ptA to PointA line stays unconditional. I assume PointA is non-null here, though I should confirm that where it is assigned. A test should cover a measurement with PointP null. It should check that no exception occurs, that the ptA to PointA line is still added, and that the PointA to PointP line is absent.